The cash account editor misbehaves when saving. With no account type chosen, creating an account fails with an unhelpful parse error and no clear prompt. When creating an account fails or throws, the form is left half-bound to a discarded account, so the next save attempt misbehaves. Saving should ask for a type and recover cleanly from failures.

Today BTNSave_Click has two paths. When Account is null it builds a new account, and the comment there says CBXType must hold a type name because Enum.Parse throws on empty or invalid text. Nothing enforces that, so a blank combo box ends in the generic catch with a bare exception message. When the insert returns failure the code sets Account = null. When it throws, it resets nothing. I suspect creating the account also binds TXTName, TXTDescription, TXTAccountNumber, NUDOpeningBalance and CHKIsinactive to it, and I still need to check that. If so, those bindings stay pointed at an account that was never saved, and the next attempt may go down the wrong path.

I'll check CBXType.Text with Enum.TryParse<CashAccountType> at the top of the handler, show "Choose an account type" and return early. That covers the edit path too. One gap remains: TryParse accepts numeric text that isn't a defined member. On both failure branches I'll call a helper that clears each control's DataBindings and sets the backing field account to null. I use the field, not the Account property, because the property setter may rebind the controls, which still needs a look. Tests should cover: a blank type shows the prompt and saves nothing; after a failed or throwing insert the controls have no bindings and the next save creates a new account.